The widget and annotation classes in Mivoza.Pdf use misleading member names. The method that builds an annotation's normal appearance is called DisposeAssembly, and its bounding box is exposed as FormatImage. Subclasses that build appearances are hard to read and maintain. Please rename these members so they say what they do.

In PdfSignatureWidget, the internal override DisposeAssembly builds the normal appearance from the field's signature data. An unsigned field returns early and keeps its existing appearance. The method reads the widget's rectangle through a property named FormatImage. Neither name says what the member does. Even the constructor's summary has to tell readers that the appearance is "built later by DisposeAssembly". The virtual is overridden across the annotation hierarchy: the text field widget, polygon-style annotations and rubber stamps all do the same job under the same bad name.

I'll rename the override to CreateAppearance and the property to Rectangle, and update the summary comment to match. Since these are overrides of base members, the rename has to happen in the base annotation class too, along with every override and every caller. The stamp's override of the FormatImage property is one example, and the dictionary accessor ViewIcon gets renamed to AnnotationDictionary at the same time. Behaviour must not change, including the early return for unsigned fields. Existing appearance-generation tests should still pass, with callers updated to the new names.